The scripted "tap" command in our headless play driver can press buttons and send messages, but it cannot type into an input field, move a slider, or pick a drop-down entry. Because of this, tests cannot check things like changing the music volume in Settings and seeing it saved. "tap <object> value <number>" should set a slider or drop-down, and "tap <object> text <words>" should fill an input field as if the user finished typing. Both should behave like real input.

Right now, "tap" checks that the target is shown and interactable, then always calls Send. Send walks up the transform parents and looks for a MonoBehaviour with a method named w[2], then calls SendMessage. A slider or input field has no method called "value" or "text", so the command fails with "has no method". Before Send runs, I'll try a small Enter step. It needs at least four words. It parses w[3] as a float using the invariant culture, so "0.1" means the same thing on every machine. If the target has a Slider, it sets slider.value. If it has a Dropdown, it sets drop.value to the number cast to int. For "text" on an InputField, it sets the text and then invokes onEndEdit, because screens usually react there, not to the text itself. Setting slider.value should fire onValueChanged by itself, so the Settings handler probably saves the volume. If no component matches, Enter returns false and we fall through to Send as before. A tap with fewer than four words keeps its current behaviour.

While I'm in Send, GetMethod(name) throws an ambiguous-match exception when a handler is overloaded. I'll match on GetMethods() by name instead. A test should move Settings/Music to 0.1 and assert that both the saved pref and the music volume become 0.1.